The native interop declarations for the MySQL connection, connection-info and database-info wrappers use generic names: MySqlConnectionGetValue, MySqlConnectionInfoGetValue2, SetValue1, GetValue3, SetValue2 and MySqlDatabaseInfoGetList. From these names nobody can tell which native accessor each import is tied to. The managed wrapper methods already have clear names, such as GetHostPort and SetSSHEnabled, but the imports behind them do not match. This makes the interop layer hard to review and easy to miswire. The imports should be named after what they actually get or set, and no marshalling behaviour should change.

In Module1, the DllImport declarations for several MySQL wrappers carry positional, meaningless names. MySqlConnectionGetValue backs GetLowerCaseTableNames. MySqlConnectionInfoGetValue2 and SetValue1 back GetHostPort and SetHostPort. MySqlConnectionInfoGetValue3 and SetValue2 back the SSH-enabled getter and SetSSHEnabled. MySqlDatabaseInfoGetList backs GetSupportedTableTypes. The numeric suffixes even disagree between the getters and setters of the same property: GetValue2 pairs with SetValue1, and GetValue3 pairs with SetValue2. That mismatch is exactly the kind of thing that leads someone to call the wrong entry point.

There is no functional bug to fix. The need is readability and less risk of miswiring when someone edits these wrappers. I want each import named after the managed method it serves. That gives me MySqlConnectionGetLowerCaseTableNames, MySqlConnectionInfoGetHostPort and SetHostPort, MySqlConnectionInfoGetSSHEnabled and SetSSHEnabled, and MySqlDatabaseInfoGetSupportedTableTypes. These follow the existing prefix convention of type name plus accessor, so they sit naturally next to the neighbouring imports.

I need to be careful about what the rename touches. The DllImport attribute here names only the library, "NativeDll", and sets no EntryPoint. That means the runtime resolves the native symbol from the C# method name, so renaming the methods also changes which export gets looked up. Before I finalise, I have to check that the native library exports symbols under the new names. If it does not, I must add an explicit EntryPoint pointing at the existing export. The calling convention, SetLastError, the parameter types (CFDMySQLDatabaseConnection*, CFDMySQLDatabaseConnectionInfo*, CFDMySQLDatabaseInfo*, int) and the return types stay exactly as they are.

Every call site has to move with the rename. In the connection-info wrapper, GetHostPort, SetHostPort, the SSH getter and SetSSHEnabled each call one of these imports. SetSSHEnabled still passes bEnabled ? 1 : 0. In the connection wrapper, GetLowerCaseTableNames still compares the result against 0 and turns any nonzero value into true. In the database-info wrapper, GetSupportedTableTypes still passes the returned CStringList* through UConvMy. None of that logic changes. I should also search the project for any other callers of the old names, since a missed one would fail to compile. That compile failure is a useful signal rather than a silent bug.

For tests, I want a smoke test for each wrapper against a live native handle. Setting the host port and reading it back should round-trip. Setting SSH enabled to true and then false should read back as 1 and 0. The lower-case-table-names getter should return a bool without throwing EntryPointNotFoundException. The supported table types call should return a non-null list. The most important point to pin down is that every renamed import still resolves to a native export at runtime, because that is the only place this rename can break anything.